Moving users to a new profile by group fails when the profile's reset type is "based on user profile" and the target profile has no member limit rule profile, or has no BW or colour allowance set. The whole move stops with an exception at the first group member. The move should instead go through, and those members should start with zero allowance rather than aborting the operation.

When `balanceResetType` is `BasedOnUserProfile`, `initialBw` and `initialColor` are taken from the `MemberLimitRuleProfile` rows of `newProfileId`. If no such row exists, or the allowance fields on it are null, both nullables stay null. In the group-member loop the code then assigns `initialBw.Value` and `initialColor.Value` to `InitialBW` and `InitialColor`, and that throws InvalidOperationException on the first member. The existing comment already admits this. The group path should instead assign `initialBw ?? 0` and `initialColor ?? 0`.

I could throw a clearer error or skip the members, but that still blocks the profile move. Falling back to zero matches how the other fields here are already reset: additional allowances go to 0 and counters are cleared. I'll rewrite the comment to describe the zero fallback. A test should move a group into a target profile that has no rule profile and check that the move completes with InitialBW and InitialColor at 0. A second case should cover a rule profile with only one allowance set. A third should confirm that non-null allowances are still copied unchanged.